GetAppFolder, which reads the suite's application folder from the registry and falls back to C:\IronPROXT\, is copied verbatim into several Utils modules. The copies can drift apart. Callers, including IPRODrill and the revision manager, should all use one definition.

This Utils module, the one IPRODrill calls through, holds its own GetAppFolder. It opens Software\Prirevo\IronPROXT\ under CurrentUser, reads ApplDir, and returns C:\IronPROXT\ when the key or value is missing or empty. The revision manager's Utils has an identical copy, and the main Utils module has a third, with German doc comments and a note that Nothing compares equal to "". Because these parts declare their own Utils module, the helper was duplicated each time.

Instead of keeping the copies in sync, I move the function into its own small file as a Partial Module Utils, make the main module Partial too, and delete the copy here and in the revision manager part. Any project that compiles these modules probably needs to link the new file, and I still need to check each project's file list. The behaviour must stay the same. A test should check that a missing key, a missing value and an empty value each yield C:\IronPROXT\, and that a set ApplDir comes back unchanged.